Several small helper methods store a result in a local variable that is used only to be returned on the next line. Examples are the lap-timer time formatter, a range copy method and a flight-mode counter. This adds noise for readers and triggers analyzer warnings. Each method should return its value directly, with identical output.

In TimeFormatter, the TimeSpan from the incoming milliseconds is formatted into a string held in _strhourMinuteSec and then returned at once. The local does no work. It also has an odd underscore-prefixed name, which is unclear and normally signals a field. The same pattern shows up in Range.Copy, with retVal, and in cps_countFlightModes, with result. I fold each expression into the return statement and touch nothing else. I am not going to change the format string "{0:D2}:{1:D2}:{2:D3}", even though the name mentions hours and hours are never printed. That would be a behaviour change and does not belong in a cleanup.

Because the returned expressions are unchanged, callers see exactly the same values. Nothing else needs to change. A test that is worth having pins down TimeFormatter output for a few millisecond inputs, for example 0 and a value with nonzero minutes, seconds and milliseconds. That way the refactor is provably output-preserving.